The dialog and location components now use the Hexe names: the dialog contracts, the dialog result kind and the location address component. The location address dialog content still refers to the old Renbetia names. The old separate "confirm" and "continue" result kinds are now one positive kind, so this component no longer lines up with the rest of the library. It should work against the current dialog contracts and behave as before. A positive result closes the dialog only when the embedded address is valid, and any other result closes it at once. Otherwise the address dialog stops building or stops gating correctly.

At the moment `RenbetiaLocationAddressDialogContent` implements `IRenbetiaDialogContentWithResult<AddressViewModel>` and `IRenbetiaDialogResultRequestHandler`. It renders a `RenbetiaLocationAddress` and captures a reference to it. In `OnDialogResultRequestedAsync` it returns true for anything other than `RenbetiaDialogResultKind.Confirm`. For a confirm it returns `_locationAddressRef?.ValidateAddress() ?? false`, so the dialog stays open when the address is invalid or no reference has been captured yet.

The dialog contracts and the address component have moved to Hexe names, so every reference here has to follow: the two interfaces, the result-kind enum, the component type in `OpenComponent`, and the cast in `AddComponentReferenceCapture`. The main point is the enum value. The cropper dialog compared against `Continue` and this one against `Confirm`. Both now map to `HexeDialogResultKind.Positive`, which the chooser base already passes to `CloseAsync`. So I compare against `Positive` rather than searching for a same-named `Confirm`. A plain rename of the enum type alone would leave this component gating on a value that no longer exists.

I could keep the old names alive with using-aliases or shim types. That would hide the mismatch and leave two spellings of the same contract around, so I prefer to reference the new types directly. I leave the class name itself and its base `RenbetiaDialogContentComponentBase` alone. Other dialog content classes also keep their Renbetia class names and base for now, so renaming those is a separate step. The render sequence numbers and parameters stay exactly as they are. The renderer diffs by them, and only the component type changes.

Edge cases stay the same. A positive request before the first render still keeps the dialog open, because the null reference falls through to false. Cancel or any other kind still returns true immediately. The reference-capture cast has to match the rendered type, or it would fail at render time.

A test should pin down four things. A positive request with an invalid address returns false. A positive request with a valid address returns true. A positive request with no captured reference returns false. A non-positive result returns true. It would also be worth confirming that the captured reference is a `HexeLocationAddress` once rendering completes. Other dialog contents that still compare against a removed kind probably need the same treatment and still need a look.